After SendWebRequest() logs a response, the web response is never closed, in both the E4CommServer code and the EDUI code. Repeated requests can then leave connections open and eventually stall or time out. Each response should be released once its body has been read and traced.

Right now, when response is non-null, SendWebRequest() copies GetResponseStream() into a MemoryStream and writes the body to Trace as UTF-8. It then simply leaves the block. Nothing ever closes or disposes the response or its stream. With HttpWebRequest-style APIs that usually keeps the underlying connection tied up until finalization, so a burst of calls can probably exhaust the per-host connection limit and later requests hang.

The smallest fix is to wrap the existing read-and-trace logic in a using block on response itself. Disposing the response also closes its stream, so I don't need a separate using for the stream. If CopyTo throws, the using still disposes the response before the surrounding catch handles the exception. The null check stays outside the using. The EDUI copy of SendWebRequest() has the same pattern and gets the same treatment. A test should issue many sequential requests and assert none of them block or time out.